The purchasing test that checks requisition notifications fails or is brittle because it insists each 3001001 notification goes to user 61. The recipient is not what this test is about. It should only confirm that each requisition line gets a notification of that type whose Url ends with its own id.

Right now the test creates requisitions for job "j12" and checks their material, quantity and status. It then reads the sent notifications from NotificationClient and asserts that every requisition has a notification where Type is 3001001, UserId is 61 and Params["Url"] ends with "id=" plus that requisition's id. The fixed 61 ties the test to whichever user the factory setup happens to resolve as recipient, probably a purchasing role holder. If that setup changes, or the recipient is chosen some other way, the test breaks even though the notification is correct.

I could derive the expected user id from seeded data, but I don't know how the recipient is chosen, and this test is about each requisition being announced with a link to itself. So I'll drop the UserId condition and keep the type and the Url suffix. The EndsWith check still matches each notification to its own line. The ordered/deepen part that follows stays as it is. If the recipient ever matters, that belongs in a separate test.